Several stub methods in this class, getBinary, getEvents and getReports, assign a freshly constructed object to a local and then return it on the next line. The extra locals add noise without meaning. Simplify them so each method plainly returns a new empty value, with behaviour unchanged.

Today getBinary builds a new EKGBinary into a local and returns it. getEvents and getReports do the same with an empty List<EKGEvent> and List<EKGReport>. None of them uses its EKGCase argument, and nothing happens between the assignment and the return, so the local names (one of them, EKGBinary, shadows its own type name) carry no information. I'll return the new instance directly in each method. Each caller still receives a fresh, non-null object, and that is the contract to keep. It rules out sharing a cached empty list and rules out returning null.

The same cleanup applies to the sibling files, where throwaway locals feed straight into returns. I'll keep the parameters and signatures as they are, since these methods probably satisfy a shared interface. A test should check that each method returns a non-null, empty result and that separate calls return distinct list instances.